The instance battle tests are flaky around the level's story lines and the map screens. The lines can appear before a level's first fight and again after its first win. The tests sometimes wait for the battle screen or the result screen while those lines are still up. In the losing-battle test, closing the instance map can leave the big map open, so the game never returns home and the test times out. The tests should get past the lines whenever they appear and get home reliably. The test that recruits heroes to check how many a level carries should go.

Right now the instance battle setup decides whether to skip the lines by asking whether `GUIFrameID.ScenarioFrame` is active, then clicks "UI Root/Scenario/Skip". The level-screen fight helper in the shared helpers already does the same job a different way: it looks for the Skip button itself. Two checks for one thing is fragile. The frame state and the button's presence may not agree at the moment of the check, and the helper also never handles lines shown after a first win. I'd rather have one shared `SkipLines` that clicks Skip only when the button exists, and call it from both places. That way any timing fix lives in one spot. In the fight helper, after confirming, I wait for either the result frame or the Skip button, skip, and then wait for the result frame.

In the losing-battle test, the defeat dialog's confirm leads to the instance map, and closing it is supposed to go home. It looks like the big map can sit underneath, probably because it was opened over the battle too. So after closing the instance map I close "UI Root/BigMap/Close" if `BigMapFrame` is active, then wait up to 30 seconds for `HomeState`. Keeping it conditional means the test still passes when no big map is open. The comment changes to say maps, plural.

I'm dropping `PlayerOfMoreThanFiveHeroesCarriesAsManyAsTheLevelLetsFight`. It sends a real recruit request to get past five heroes, which probably changes the test account for every later run, and it checks soldier panel slots against `battleCount`. Whether that check should live somewhere else still needs a look. The tests should pin down that a fight reaches the battle main frame and then the result frame whether or not lines appear, and that a lost battle ends in `HomeState`.